On a first launch, with nothing saved yet, the stage menu does not show the starting state it should. Loading replaces the defaults with blank names and zero values, so stage 1 should show "None" as its name and be the only open stage, with the later stages locked and no free-play entry, but it does not. Locked stages should also ignore taps, and nothing on the menu should react before the fade-in ends. The tests should check all of this on a fresh start instead of relying on seeded names or a debug key, and should also check that the frost effect's noise map reaches the shaders.

Today LoadData in C_SaveLoad runs a loop over ten slots and copies PlayerName, LevelScore and the other keys out of PlayerPrefs whether or not anything was ever saved. PlayerPrefs gives back an empty string or 0 for missing keys, so on a fresh install those values overwrite the defaults C_Persist.Start sets. The menu then shows a blank name instead of "None", and the lock state is probably wrong too. The current StartAndMenu test hides this. It seeds PlayerName0 with "ANNA" before the first frame, and it only checks the locked stages after sending the debug key l. It never looks at what a real first run shows.

SaveData writes every key together, so I can use one key as the marker. If Locked0 is missing, nothing was saved, and LoadData should return early and keep the defaults. I prefer this to checking HasKey for each value. A per-key check would spread the same test across the whole loop, and it could still mix saved values with defaults if the keys ever fell out of step. The comment saying PlayerPrefs returns 0 or an empty string no longer belongs in the loop, because the early return now covers that case.

The second problem is input during the fade-in. The test scene builder makes the nine Button-Play buttons, their freeplay children and Button-Buy with their controls enabled, so they can be tapped before the fade finishes. I want them built disabled and left for C_Persist.ShowScores to switch on only what is open, once the fade is done. I still need to check that ShowScores really enables the open buttons and the buy button, and that it leaves the locked ones off. With that in place, tapping a locked stage does nothing, and PlayAStage can start from a fresh game and tap Button-Play3, then check it stays off.

Several tests go into stages that are now locked on a fresh save, namely FreePlay on stage 3 and Pause on stage 4. For those I'll add an Unlocked helper on C_Play that sends "key 1 m" and then the debug key u to open every stage, and call C_Play.Game with it. The frost effect also needs a noiseMap on the camera's C_Frost in the test scene. Without one, the effect's _NoiseMap global can't be checked. I'll give it a named Texture and assert that the same object ends up in Shader.m_Globals["_NoiseMap"].

The tests should pin down the fresh-start menu. After the fade, Button-Play0 is on and shows "Stage 1", "0/1 Notes" and the name "None". Button-Play1 shows "Locked - clear previous stage" and is off. Button-Play2 and the last button, Button-Play8, both show "Locked". No freeplay control appears anywhere in the menu. The edge case to keep in mind is a save that exists but has only some keys. Because SaveData writes everything at once, Locked0 is a sound marker, but anything that writes PlayerPrefs piecemeal, such as a single name, would now be ignored until a full save happens. That is why StartAndMenu should stop seeding PlayerName0 on its own.